When a user saves an attachment out of a correspondence document that belongs to a project (an order), the copy-out location rule ignores the project. If the document's level has no common copy-out path of its own, the attachment should only be saved below the project's common copy-out path, and saves to the general copy-out folder should be refused. This keeps project files together in the project's folder.

The correspondence module reads FILE_ID and GENO_KEY from the document's details row to work out where a copy-out may go. It never reads the ORDER_ID that links the document to a project, so a project's own COMMON_COPY_OUT_PATH in ORDER_MASTER plays no part. I plan to also parse ORDER_ID from that row into iOrderId. Where the document level gives no copy-out path, the project's path should decide the allowed root, and the save should be checked against it. I prefer this to copying the project path onto DP_LEVEL_DOC, because the project is what the user means, and one level can hold documents from many projects. Still to check: how a document with no ORDER_ID is treated (TryParse leaves iOrderId at its default), and which path wins when both the level and the project define one. The lookup that resolves the root probably needs to change in a shared helper as well.

The test clears the level's path for GENO_KEY 99061, adds order 99061 with a project folder, and links the document to it. It then saves tprev_report.txt twice. A save into sCopyOutPath must not create the file, and a save into the project folder must create it.